When the emission path builds the MIDe JSON, the document type is always sent as NFC-e, whatever document type the caller requested. A different fiscal document type therefore goes out labelled as NFC-e. The JSON should carry the document type that was actually requested.

Right now the call to gerarJsonMIDe passes the literal TiposDocumentoFiscal.NFCe as the document type. It does this even though the surrounding method has a tipoDocumento value in scope. So the JSON sent to MIDe always declares NFC-e, whatever the caller asked for. The number, series, contingency flag and emission time are already taken from local state, so the document type is the only hardcoded argument. The fix is to pass tipoDocumento through.

I'm not changing the emitirNFCeEmContingencia argument. I still need to check that tipoDocumento is always assigned before this call and is never left at a default. I also need to check how gerarJsonMIDe branches on the type for non-NFC-e documents, because that path may never have run before. A test should confirm that a non-NFC-e tipoDocumento shows up in the generated JSON and that an NFC-e emission produces the same JSON as it does today.